The FMR5x device model keeps its own set of global dependency classes for the analog input parameters: simulate enable, fail-safe value, alarm hysteresis, out status, batch RUP, out upper range, lin type and HiHi limit. The FMP5x model has matching classes with the same names. Keeping two parallel sets means any fix to locking or mode behaviour has to be made twice, and the two can drift apart. FMR5x should use the shared FMP5x dependency logic, so that both devices behave the same from one implementation. The watched parameters and the other attributes should stay as they are.

Right now every DependencyAttribute in this parameter container names a top-level GlobalDep type in the PA_11_1559_0201_FMR5x namespace. Examples are AIPA_SimulateEnableEnum_4_GlobalDep, AIPA_FailSafeValue_4_GlobalDep, AIPA_AlarmHys_4_GlobalDep and AIPA_HiHiLim_5_GlobalDep. Each attribute also carries a string array of the fields it watches. Most of them watch STD_LockingState_1. AIPA_FailSafeValue_4 also watches AIPA_FailSafeType_4, and AIPA_OutStatus_4 is the one entry that watches AIPA_TargetMode_4 instead of the locking state.

The need is to stop FMR5x from depending on its own copies of these dependency classes. The PA_11_1558_0201_FMP5x namespace has classes with the same names. Pointing the attributes at those gives one implementation of the rule behind each parameter. I am changing only the typeof target. It becomes a fully qualified global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x type, matching how the other attributes in this file spell out full global paths. I could add a using alias or a local subclass that forwards to the FMP5x class. But an alias hides which device a dependency really comes from, and a forwarding subclass keeps the duplication I am trying to remove. A direct, fully qualified reference is the clearest.

The watched-name arrays stay exactly as they are. The comments note that these names must match fields of this container, such as STD_LockingState_1 and AIPA_FailSafeType_4. They are plain strings with no compile-time check. That means each FMP5x dependency class must read its inputs by name relative to the container it is attached to, and must not rely on anything specific to the FMP5x model. That probably holds, since the classes exist to serve the same parameters, but I still need to look at each one before relying on it. The out status dependency needs particular care, because it is the one driven by target mode rather than by locking. HiHiLim keeps its _5 suffix, and I should not normalise it to _4. The enum list types, EnableDisable_ENUM8 and OnlyOff_ENUM8, stay in the FMR5x namespace. Only the dependency types move.

Other files in the same namespace need the same treatment. The menu containers for the data logging and heartbeat pages depend on Parameters.STD_SWOptionActiveOverview_1. Their dependency types move to FMP5x, and the parameter path string stays the same. The advanced diagnostics image dependencies also move to FMP5x. They currently reference a type nested in DatasetMasterOnlineMenuContainer, and afterwards they reference a top-level FMP5x type. The order code dependency goes to the HA_11_66_0101_6xAB model instead, and the current event category far-value dependency goes to FMP5x. After all of this, the old FMR5x GlobalDep classes may no longer be referenced. Whether they can be deleted still needs a project-wide search.

The main risk is a type that does not exist under the FMP5x name, or that exists with a different constructor contract for DependencyAttribute. The build will catch a missing type. It will not catch a behavioural difference, for example an FMP5x rule that checks a different locking value or a different user level. I will compare each pair of classes before switching and note any difference instead of silently accepting it.

A test should use reflection over this container's properties. For every DependencyAttribute, it should assert that the dependency type resolves, that it lives in the expected shared namespace, and that every watched name in its string array matches an existing field of the container. A behavioural test should toggle STD_LockingState_1 and AIPA_TargetMode_4 on an FMR5x model. It should then check that simulate enable, fail-safe value, alarm hysteresis, out status, batch RUP, upper range, lin type and HiHi limit gain and lose write access at the same points as before.